The order-id query for a customer produces broken SQL. It concatenates "union all" straight onto the preceding condition, giving text like "ncredit > 0union all select" and "= 0union all select". The query probably fails, so the order dropdown never loads. The three sources of orders need to combine into one valid query.

SqlStr is built from three selects, and each one is meant to feed a single list of hid and engname. The first select is the credit orders from v_inc010301. The second is open pororderh rows that have no porexporth record. The third is open ordh rows that have no shiph record. The first two fragments end with a condition and no trailing space, and the "union all " fragment has no leading space. So the keywords fuse into tokens like "0union" and "0union", and the statement breaks at that point. The later selects already begin right after "union all ", so their own starts are fine.

The smallest fix is to put a leading space in both "union all " strings. I could instead add trailing spaces to the where clauses, but the separator is the piece that joins the fragments. Putting the whitespace there guards both joins no matter how each clause ends. A test should build the string for a sample compid and custid. It should check that " union all " appears twice with spaces around it, and that the statement runs and returns rows from all three sources.